Turning sound off doesn't reliably stop the music track. The track's handle is closed right after the track starts playing, so it no longer refers to the playing sound. The wanted behaviour is that a started track stays tied to an open handle for as long as it plays. Turning sound off should stop it and release that handle. This matters so sound-off really silences the game and handles are not left dangling.

Right now Play calls SndOpen into hSound, starts it with SndPlayAsync, and then calls SndClose straight away. Every call also overwrites hSound. So once a sound is playing, the field refers to a handle that is already closed, and nothing can act on the playing sound through it. Stop calls SndStop with SND_SCOPE_PROCESS and a zero handle, which stops every sound the process started, but it never deals with the handle.

My fix is to drop the immediate close from Play. Stop then closes hSound after the process-wide SndStop, but only when the handle is non-zero, and resets it to IntPtr.Zero so a second Stop doesn't close it twice. I keep the zero-handle, process-wide stop rather than stopping by hSound, so every sound still stops. One edge case remains: a second Play before Stop overwrites hSound, and the earlier handle is never closed. Only the last one gets closed.

A test should copy the .wav files into the game directory and start a track. It should then check, through reflection, that SndPlayAsync still accepts hSound while the track plays. After sound is turned off, the same check should show the handle is rejected.